The BaslerAPI capture code is confusing to read. "PixelFormat" is made to mean Basler's pixel type, so the real GDI+ bitmap format has to be written out with its full namespace. The method that returns a Bitmap is called "Capture2", which says nothing about how it differs from Capture. I want each name to mean what it says, so readers and callers can tell the Basler output type from the bitmap format and pick the right capture method. Behaviour should not change.

Right now the file aliases Basler.Pylon.PixelType as PixelFormat. That hides System.Drawing.Imaging.PixelFormat, which is why _bitmapOutputPixelFormat has to spell out the whole System.Drawing.Imaging path. So two constants sit next to each other, both written with a "PixelFormat" name, but they mean different libraries. I could rename the alias to something like PylonPixelType, but Pylon already calls the type PixelType, so the simplest fix is to drop the alias. Then _outputPixelType uses PixelType.BGR8packed, and the short PixelFormat means the GDI+ enum for Format24bppRgb. For that, System.Drawing.Imaging has to be imported at the top of the file. The file probably already has it, but I need to check, and add it if it is missing. The values stay the same (BGR8packed and Format24bppRgb, both BGR byte order), so no conversion or stride logic is affected.

Capture2 becomes CaptureBitmap, which names what the method returns. It is internal, so only callers inside the project are affected. The controller that calls BaslerAPI.Capture2 inside its ValidateConnection try block has to switch to the new name. The doc comment on StopLiveCapture that mentions Capture2 should be updated too. I still need to search for any other references, for example in tests or other call sites. Nothing here should change behaviour, so the main check is that the project builds. A capture test should also confirm that the bitmap still comes back as Format24bppRgb, with channels in the expected order.